Two grid-editing bugs need fixing in the popup HUD editor. When a block of cells is placed at the focused cell, the last row and last column of the block are dropped. When several columns or rows are deleted at once, the cells left behind end up in the wrong positions. Both operations should keep the layout exactly as the user expects.

In the block-placement code, height is `cells.Max(c => c.Row)`, and width is probably computed the same way from `Column`. If the source cells are indexed from zero, that maximum is the offset of the last cell, not a count. Adding it to `FocusedCell.Row` or `FocusedCell.Column` already gives the last target index. Subtracting one more stops the loop `row <= maxRow` one row short, and does the same for columns, so the outermost row and column of the block never get their target rows prepared. I will drop the `- 1` from both `maxColumn` and `maxRow`. A test should place a block several rows and columns wide and check that its bottom row and right column arrive.

In the column and row delete paths, `ShiftCells(c + 1, …, -1, …)` runs for each index in `indexes` in the order it arrives. If a lower index is shifted first, every cell above it moves down by one, so the next, higher index no longer points at the column or row it was meant to remove. I will process the indexes from highest to lowest. Each shift then only touches cells that later shifts no longer depend on, and I will not need to adjust every remaining index after each step. I materialise the ordered sequence with `ToList()` before `ForEach`. Tests should delete two non-adjacent columns, and separately two non-adjacent rows, with indexes given in ascending order, and check that the remaining cells close up correctly.